Every caller that shows a tooltip, dialog or screen message has to cast `Main.Instance.GuiManager` to `ITooltipsManager`, `IDialogsManager` or `IScreenMessagesManager` first. That is noisy, repeated in many UI files, and moves type errors from compile time to run time. The GUI manager's show methods should be callable directly, with no casts at the call sites.

Right now `OnInfoButtonClick`, `OnAttackerPowerInfoClick` and `OnDefenderPowerInfoClick` each wrap `Main.Instance.GuiManager` in an `(ITooltipsManager)` cast before calling `ShowTooltip<T>`. The same pattern shows up across the codebase with `IDialogsManager.ShowDialog<T>` and `IScreenMessagesManager.ShowMessage`. The casts probably exist because those interfaces are implemented explicitly, or because the `GuiManager` property is typed as something that doesn't expose those members. Either way the compiler can't check the casts, and every call site carries that noise.

My plan is to expose `ShowTooltip`, `ShowDialog` and `ShowMessage` directly on the type `GuiManager` returns. Then each call site just drops its cast, and nothing else at the caller changes. The arguments stay the same, and so do the follow-up calls like `simpleTooltip.Init(...)`. The cheaper alternative would be a helper or extension method that hides the cast, but that only moves the runtime cast somewhere else. Making the members reachable on the declared type is what lets the compiler verify them.

Part of the work is outside these call sites. I still need to check how the manager class implements these interfaces, and whether there are overloads such as `ShowMessage` with a `Color`. Every remaining cast site, including the debug panels and the tutorial, has to be updated. A compile-level check is the main test. I'll also confirm that the tooltip still opens at `_infoButtonTransform.position` and at the power button positions.